Only two regimes give results when a line is drawn: semilog radial flow (k, skin, p*) and unit-slope storage on the log-log plot. Radial flow on the log-log derivative, Cartesian storage, sealing faults, channels, closed systems and constant-pressure boundaries fit a line but report no results, so confirming them only says there is nothing to confirm. Radial flow on gas pseudo-pressure also uses the liquid formula. Each of these regimes should produce its standard result (permeability, storage, distance, width or drainage area) in the right units, so a full analysis can be done without hand calculation.

Today bFitRegimeLine always fits to dataset 0, the delta-p data. It fixes the slope only for storage on the log-log plot, at 1.0, and fits every other line freely. It then computes results in two places only: SemilogRadialResults for semilog radial flow, and dUnitSlopeStorage from 10^intercept for log-log storage. Every other regime gets a line with zero results, which is why the log-log radial-flow line in the current test leads to a "no results" message on confirm. The gap comes from the missing regime branches and from always fitting to the data. The standard readings of radial flow, a fault, a channel and pseudo-steady state come from the derivative curve, not from delta-p.

For those four regimes on the log-log plot I want to fit the derivative dataset with a fixed slope: zero for radial flow and a fault, one half for linear flow, one for pseudo-steady state. Storage keeps slope one, and a constant-pressure boundary is flat on delta-p. Which dataset holds the derivative depends on wDerivativeMask. When the mask's 2 bit is clear there is no derivative to fit, so I point past the last dataset and return false rather than fitting the wrong curve. GetLinePoints takes an optional dataset index, defaulting to 0. The selection stays keyed on dataset-0 points, and their row numbers pick the matching derivative rows. An alternative is a separate line type per curve, but the regime table already tells me which curve applies, so choosing it inside the fit is simpler.

The results then follow from one level value: 10^intercept on log-log, |slope| on Cartesian. Radial permeability on log-log is the semilog slope, which is ln 10 times the derivative level. I add the gas case in a shared dRadialPermeability so semilog and log-log agree. On pseudo-pressure with a gas fluid it uses k = 1637 q T / (|m| h) with T in Rankine; otherwise it uses dSemilogPermeability. Storage now works on the Cartesian plot too, where dp/dt is the slope. Channel width uses 8.128, doubled when the boundary is U-shaped, with the derivative level taken as m/2. Drainage area comes from 0.2339 q B / (phi ct h dp/dt) in square feet, divided by 43560 to give acres. The constant-pressure distance inverts the steady-state delta-p with the stored skin.

The fault distance needs the time where the fault line crosses the radial line. I rebuild the radial line from the stored permeability and skin by solving SemilogRadialResults' delta-p at one hour. On a buildup the skin is corrected by the Horner (tp+1)/tp term. On log-log I turn the derivative level into a semilog slope and average an intercept through the points' delta-p values, using time function 0. Inverting the time function generally needs a search, so I bisect log10 time over -6..7 and allow for Horner falling with time.

Several results depend on fStoredLineResult for permeability and skin, so radial flow has to be confirmed first. I still need to check what those return when nothing is confirmed. The derivative-level formulas assume the usual field units that GetFlowProperties and the layer properties supply. The class summary should list the new results.

For tests: the log-log radial-flow line should have slope exactly 0 and a permeability near the sample's value, between 48.5 and 51.5. A Cartesian storage line over the early points should land between 0.0095 and 0.0115. A gas sample on pseudo-pressure should give the 1637 q T / (|m| h) value. The existing semilog and unit-slope storage cases should keep passing unchanged.